When an editable trigger input gets BeginEdit more than once during the same edit, each call overwrites the snapshot. A later CancelEdit then restores the values from partway through the edit, not the values from before it. Cancelling should always bring back the channel, trigger type and offset as they were before editing began.

Right now BeginEdit writes Channel, TriggerType and Offset into _oldValues every time it is called. Grid-style editors often call BeginEdit repeatedly on the same item while a row is being edited. The first snapshot is therefore lost, and CancelEdit only undoes changes made since the most recent BeginEdit. I want the first BeginEdit of an edit to win. The snapshot dictionary already tells me whether an edit is open: it is non-empty between BeginEdit and the end of the edit. So BeginEdit can return early when _oldValues has entries. That avoids adding a separate flag that would have to be kept in step with the dictionary.

That check only holds if every way out of an edit empties the dictionary. The doc comment says EndEdit already clears it, which I should confirm. CancelEdit does not clear it today. Without a change there, a cancelled edit would leave a stale snapshot, and the next BeginEdit would be skipped. So CancelEdit has to clear _oldValues after restoring through the setters, and both doc comments need updating.

Tests should check three things. After BeginEdit, a change, a second BeginEdit and another change, CancelEdit restores the original values. After a CancelEdit, a new BeginEdit takes a fresh snapshot. The same holds after an EndEdit.